The "Error loading reward video" message in the out-of-coins panel is pushed through string.Format with no arguments. This does nothing useful, and if a translation of that term ever contains braces, formatting could throw. The message should show the translated text directly, unchanged otherwise.

In NGUIOutOfCoinsBehaviour, both failure paths wrap LocalizationManager.GetTermTranslation("Error loading reward video") in string.Format with no format arguments before passing it to ArabicFixer.Fix and ShowMessage. One is the reward-claim callback; the other is the branch that also calls NetworkLoadingBehaviour.Instance.EndLoading. With no arguments, string.Format only parses the string. For normal text that gives the same result. But if a translator's text contains a stray "{" or "{0}", it throws a FormatException, and the player gets no message at all. The fix is to drop the wrapper and pass the translation straight to ArabicFixer.Fix.

The "Congrats… {0} coins" message really does take an argument, so it keeps string.Format. Only the no-argument calls lose it. The store purchase behaviour has the same pattern, so it gets the same edit. A test should check that a translation containing braces reaches ShowMessage unchanged on both failure paths.